When a support pad footprint contains a hole, such as a square ring, the hole vanishes. The inner loop gets merged into the outer boundary, and the reported pad area counts it as added material. Holes need to stay holes, growing the pad shrinks them, and their area should be subtracted.

Today the normalization step passes every source curve to Curve.CreateBooleanUnion. For a loop lying entirely inside another, the union simply swallows it, so nothing is left to give a nesting depth or to offset inward. I could try a boolean difference instead, or work out winding, but the nesting-depth helper ComputeNestingDepth already exists and already takes the plane and tolerance. So I'll use it to pull out every curve with depth greater than zero, union only the top-level loops, and then append the nested ones unchanged. If the union returns nothing, the fallback stays as it is now, the original sourceCurves. Because nested loops never go through the union, two overlapping holes won't be merged. That is acceptable for now.

The pad component adds up Math.Abs of each area, so a hole would count as positive. It has to subtract a loop that lies inside an odd number of other loops, and that needs System.Linq. A test should cover a 40×40 square with a 10–30 inner square at E=1, W=0.5, N=2. It should expect two boundaries and an area of 1600+160+π−18².